When metadata is appended to a PDF, pages that have a rotation or a media box that does not start at the origin come out wrong. Their content is turned or shifted compared with the source. The copy should look exactly like the original page, whatever its rotation or offset.

Right now every imported page is placed with cb.AddTemplate(importedPage, 0, 0). The imported page's content is moved to the origin. The new page keeps the source's size and rotation. Two things then go wrong. A source box with a nonzero Left or Bottom leaves the content shifted. The writer also turns a rotated page's content by its rotation, so the content is rotated twice. The fix is to switch on reader.GetPageRotation(i) and pass a full matrix that turns the content back and translates it to where the source had it, using sourceRect. Rotation 0 stays a plain translation to Left and Bottom.

The 90 and 270 cases rely on sourceRect being the rotated rectangle. That needs a look, because the offsets mix Height, Width, Left and Bottom. The tests should cover A4, A5, rotated Letter, and an offset box in all four rotations. They should parse the page's cm operators, compose them, and assert that the result equals a translation to the source page size's Left and Bottom, with no rotation left. They should also keep checking that GetPageSizeWithRotation matches the source.